The helper that reads a child element's text from the store's XML responses lives in a general-purpose utility class alongside unrelated helpers. Every response parser in the plugin depends on it: download info, continent lists, coupons, events, purchase lists, comments, product lists and the purchase dialog. That makes the catch-all class hard to navigate and hides how much of the code depends on XML reading. I want XML response reading to have its own clearly named home, with every parser reading fields exactly as it does today.

In this controller, the download-response parsing reads everything through AStoreUtil.GetElementValue. It reads resultCode from the document root and switches on it. For each download info element it increments dupNumber, so the first item is the purchased product and anything above 1 is a bundled one. It then pulls downUri, productId, appId, version, productName, categoryName, sellerName, sellingPrice, productVersion, contentImgSmall, fileSize, installSize, isTheme and apiVer from that element. It reads orderId from the root, so every item in one response shares the same OrderID. Only when dupNumber is 1 does it read availableDevice, and it replaces that value with availableDeviceGroup when that child element exists. A second method further down in the file follows the same pattern and also starts by reading resultCode from the root.

Nothing here is broken. The issue is where the helper lives. AStoreUtil is a general utility class, and XML element lookup is one concern buried among others. Giving it a dedicated AStoreXmlUtil class makes that dependency obvious and leaves the general class smaller. I'm choosing a plain move and rename over a wrapper or forwarding method in AStoreUtil. A forwarder would keep two names for the same thing indefinitely, and callers would keep drifting between them. Changing extension methods on XElement would be a bigger change in calling style than this task calls for. Every call site keeps the same static-call form and the same arguments; only the class name changes.

The point is that nothing observable changes. The new class must carry over both signatures that are in use. The two-argument form is used everywhere in this file. The three-argument form, which takes an explicit default, is used in the product-list parser for wishItemId with an empty string. Whatever AStoreUtil.GetElementValue currently returns for a missing element must come across unchanged. That matters most for the availableDeviceGroup check, which tests downInfo.Element for null itself and then calls the helper. It also matters for parsers that tolerate absent fields, such as the coupon fields and the event fields like discountYn and ratePercent. I still need to check whether the helper does any trimming or other processing beyond returning the element's value, so that it is copied exactly.

Besides this controller, the call sites I know about are the Commons parsers for continents, coupons, events, purchase lists, comments and products, and the purchase dialog in Views.Dialogs. Other files probably call it too, so I'll search the whole project for AStoreUtil.GetElementValue and update every reference in the same change. Whether AStoreUtil keeps its other members or becomes empty needs a look once the method is gone. If the new class sits in a different namespace, the using directives in each caller also need adjusting.

The Korean comments describing the item's system info, detail info and download request groups stay as they are. I'm touching no logic around dupNumber, timeStamp or the resultCode switch.

A test should pin down parsing results rather than the method's name. I'd feed a download-info response with a bundled second item and check four things: both items get the root orderId, only the first reads availableDevice, availableDeviceGroup wins when present, and fields stay unchanged. A second case should omit optional elements and confirm the missing-element result is the same as before, for both the two-argument and three-argument forms. The build itself catches any call site I miss.